When a map has several player spawn points, only one of them is ever used. Looking up a spawn point by its id fails for the others, and random spawning always picks the same spot. Every spawn point in a scene should be findable by its id and should be a possible random choice, so maps with several entry points work.

Right now `Awake` makes every point that wakes the `Singleton` and clears the `SpecificSpawnPoints` and `SpawnPoints` lists before adding itself. The static getters go through `Singleton`, so they only ever see the last point to wake. With a "North" and a "South" point, one of the two id lookups can't resolve, and random picks always land on a single position.

I'll let only the first point that wakes take the singleton role and clear the lists. Every point, including that first one, then registers itself in the singleton's lists rather than its own. The existing guards stay as they are: a duplicate id is ignored, and a point with no id can only be chosen at random. Moving to a new scene should still reset things, probably because Unity treats a destroyed singleton as null, but that needs a check.

The test activates two points with ids in the example scene, which probably already has its own point. It asserts that both ids resolve to their positions, and that 100 random draws produce three distinct positions.